Across the game tests, the same line-filtering code appears again and again: split a show by newline and keep the lines that start with two spaces and some text. So does the parsing of the submitted leaderboard score. Tests should share one helper for each of these so they stay consistent and are easy to read.

Right now the Play helper class offers Line, which splits a show on '\n' and returns the first line starting with two spaces, the name and a space. Every test that needs several lines rebuilds that filter inline. Gems, Frame, Board, the date and score checks, and the in-process count of "Date " lines all do it, each with its own literal "  " prefix. The high-score test also finds the "Swarm: submit score " line by hand and takes word 3. I'll add a Lines(show, start) helper that returns all matching lines as an array. Line will then be its first element, with the trailing space appended so its behaviour does not change. I'll also add Submitted(output) for the score word.

Lines takes the start text as given and adds no trailing space. That matters because callers pass prefixes like "Score (80", "Score (" and "Gem " + position, where a forced space would break the match. Submitted uses First, so it throws if the game never submits, which is what a test wants. After that, the test files switch to these helpers. The tests should still pass unchanged, including the ten date rows and the green sixth score row.